When a texture asset already has its own mip chain, the Vulkan texture allocates as many levels as the image size allows, not as many as the asset holds. That wastes memory and can mismatch the uploaded data. The image should match the asset's levels. Descriptors built from block-compressed sizes should also never claim more levels than the extent supports.

Right now the constructor sets maxMipLevels to CalculateMaxMipLevels(extent) in every case, and the comment says so outright: it allocates the full chain whatever the asset contains. For assets that ship their own mips, that is more levels than we have data for. I'll use texture.LevelCount when it is greater than one. When the asset holds a single level, I keep the full chain, probably so that mips can be generated later. I'm not always using LevelCount, because that would break the single-level case.

The second spot is where the descriptor extent is rebuilt from sizeInBlocks times the block width and height. After that, the descriptor's MipLevels can exceed what the new extent allows, so I clamp it to CalculateMaxMipLevels(descriptor.Extent) with Math.Min. A test should check that a multi-level asset produces an image with exactly LevelCount levels. It should also check that a single-level asset still gets the full chain, and that the rebuilt compressed-format descriptor never reports more levels than its extent permits.